Undoing "new folder" in the project browser does not fully undo it: the folder record stays in the data pool with no parent pointing to it. Undo should return the folder list to exactly what it was before the command ran, leaving nothing orphaned behind.

Right now OnExecute calls Folder.Create() first and only then pushes a snapshot of DataPool.Instance.ProjectFolderProperties through TransitionUndoRedoList. Folder.Create probably adds the new record to the pool, so the saved copy already contains it. Undo then restores a state in which the folder exists but is not yet listed in any parent's Folders. The fix is to take the snapshot before Folder.Create(). That way the saved state predates the folder, and restoring it removes the folder.

I could instead teach undo to delete the new folder by id. That spreads knowledge of this one command into the undo machinery, while reordering keeps the snapshot semantics that the other commands seem to rely on. I am not changing the currentFolder == null path. It still pushes an undo entry and clears redo, and since the folder is still created before that lookup, it needs a separate look. A test should run the command, then undo, and check that the pool has the same folder count as before and no record with the new folder's id.